The tool search loop builds a throwaway empty list every time it meets a tool with no sub tools, which hides tools that were registered without a sub tool list. Top-level tools should always carry a list, and the search should walk it directly.

Right now the search loop iterates td.SubOrHowTools, falling back to a fresh ToolsDataList when that is null. The fallback allocates on every pass over a tool whose list is null and quietly accepts top-level tools that never got a list. I want the loop to iterate td.SubOrHowTools as it is, so a tool with a null list fails loudly rather than being skipped. The check one level deeper, sub.SubOrHowTools != null, stays as it is, because sub tools can still come in either shape. Only the top-level tool must now carry a list.

The risk is every place that registers a top-level tool without sub tools. In the plug-in test, the "Plain" tool is built with no sub tools, and PlugInTool probably leaves SubOrHowTools null in that case. So the test has to give it an empty ToolsDataList. Other registration paths still need a look to confirm that they set a list. The test should pin down that a category holding a plain tool with an empty list still searches and dispatches without error.